Reloading a record after the supplier or nature box has been entered goes wrong. It shows an error, or the boxes show another supplier or nature instead of the record's own. A reloaded record should always show its saved supplier and nature.

When a record loads, the code adds the saved PARTY_NAME to cbBox1 and NATURE_NAME to cbBox2 and sets SelectedIndex to 0. That only works if both boxes are empty. Entering cbBox1 binds the full supplier list as its DataSource, and WinForms refuses Items.Add on a bound box, so the load probably fails into its catch. Entering cbBox2 lists all natures as items, so the saved name lands at the end. Index 0 then picks whichever nature comes first. Even without entering either box, loading a second record keeps the first record's name at index 0.

So before adding the item, I clear cbBox1.DataSource, then clear its Items. I only clear Items on cbBox2, because the enter handler probably fills it by adding items rather than binding; that still needs a look. I could search the bound list for the saved name instead, but the boxes are meant to hold just the saved name until entered. The test should enter both boxes with a second nature listed first, reload the record, and check that there is no catch message and that both texts match the saved values.